The step-into test covers only one debugged process. Nothing checks that when a second process's creation event reaches both extensions afterwards, a step-into question asked in the first process is still answered from the first process's state. That should be pinned down so per-process answers can't silently regress.

Right now the test creates one DkmProcess and hands it to the remote and IDE extensions. It then asserts that GetStepIntoFlags gives StepOut at PushBack and None at Run, and that CppDkmIDEDebuggerExtension.SteppedIntoMethodName ends up as "app::run". With only one process, an extension that keeps only the most recently created process would pass just the same. Whatever the answer depends on has to come from the process that asks, not from whichever OnProcessCreate ran last.

I'll extend the existing test rather than write a new one, because the set-up (connection, extensions, process) is already there. After the first assertions, I make a second DkmProcess on the same connection and send its OnProcessCreate to remote first, then to ide. That way both extensions have seen the other process last. Then I ask GetStepIntoFlags again at PushBack in the original process and expect StepOut. If this fails, the extensions probably keep process state in a single field, and that code still needs a look.